When a search fails, the list keeps its old rows on screen, but tapping one opens the wrong employee or crashes. This happens in the employee list and in the other paged lists too. A tap should always open the row the user sees.

The item click handler skips negative positions and then indexes _employees with e.Position. That assumes _employees and the adapter always hold the same rows. They do not. A refresh, such as a search, replaces _employees before its page has loaded. If that load fails, the adapter still shows the old rows while _employees holds the new, probably empty or different, contents. The tap then reads the wrong entry or goes out of range.

The fix is to read the item from what is on screen: cast lvEmployees.Adapter to EmployeeSimpleListAdapter and index it. I prefer this to keeping _employees in step on failure, because the adapter is by definition what the user tapped. The header guard for negative positions stays. The same pattern appears in WhoIsInFragment, AbsenceRequestsFragment, the geo punch list and the employee picker, so those need the same change. Their comments should also stop claiming that the list and the adapter are the same. A test should stop the server, run a search, dismiss the error dialog, tap a visible row, and assert that there are no crashes and that the tapped employee opens.